In the timeline message item, the balloon sprite setup keeps the chosen balloon variant in a local called `num`. The name says nothing about what the value means: a background number that falls back to 1, or a fixed weather balloon. Readers have to trace the method to find out. The local should have a self-describing name, and behaviour must not change.

In SetBallonSprite, the local `num` is set to param.backgroundNumber when that value is above zero, and to 1 otherwise. It is overwritten with WEATHER_ATTRIBUTE_BALLON_NUM when UsedSkillMatchedToGameWehather() is true, and then it is formatted into BALLON_BODY_SPRITE_NAME_FORMAT and BALLON_TAIL_SPRITE_NAME_FORMAT. So the value is really "which balloon variant to use", and a generic `num` hides that. I'll rename it to `balloonNumber`. This is a local rename only, so there is nothing to change at call sites. I'm doing the same kind of cleanup for generic `obj` names in TeamShowdownUIController and XMLBody.

I'm leaving the misspelled identifiers (Ballon, Wehather) and the constants alone. Renaming those reaches beyond this method, and is probably better done as a separate change. The edge cases have to stay exactly as they are. Zero and negative background numbers still map to 1, the weather path still overrides the number along with the sprites and offset, and the early return in between is untouched. A test should check that the body and tail sprite names for backgroundNumber 0, a positive value, and the weather case come out the same as before.